A bonus note that nobody taps flies away, and when the pool hands it out again it comes back with the wrong scale. Its catch handling can also fire more than once. Reused bonus notes should reappear at full size, and a tap should pay their score exactly once.

In BonusNote, the reset path restores noteTransform.localScale from the static noteOrginLScale, which starts as Vector3.zero. A note that is left to fly off and is then reset comes back with zero scale, so the next release shows nothing. Setting that default to Vector3.one fixes the size. The same reset turns off boxCollider but leaves Catch subscribed to noteBrodcastCollider.Input. When the note is subscribed again on its next use, Catch probably runs twice for one tap, so the score would be paid twice. Unsubscribing in the reset keeps one handler per use. I still need to check where the subscription is added so that it pairs with this removal.

The test loads scene 3 and releases a bonus note worth 500. It waits 3.6 s so the note flies away, then asserts that BonusNote0's body localScale equals Vector3.one. Next it releases the note again, taps Bonus0 and waits. The final check is that Score is exactly 500, not 1000.